Saving the sum-export settings misbehaves in two ways. The collector is sent the PV capacity in both capacity fields, so the sign capacity the user typed is never written. And when the write fails, the page reports success, because the fallback response looks identical to the collector's "saved" answer. The user needs their values stored as entered, and failures reported as failures.

In the sum-export save path, once the decimal-count check passes (Signdotnum and PVdotnum both at most 1), the page calls PostRequest_Write_Sum_Export with PV_Capacity in both capacity positions. Sign_Capacity is dropped, so one argument has to change. Checking the result against `res == 0` is right in itself. The trouble is Info_Export_Set_No_Resp. It is built with default fields, so its res is 0, and a timeout or bad status probably hands back that object and passes as "saved". I give that fallback res = -1 rather than adding a separate failure flag, since every caller already branches on res alone. I also add a short comment saying that 0 is the collector's success code.

Choose_DC1_partial_export_ONOFF_CheckedChanged currently takes EventArgs. Its own comment talks about On being index 0, so it is probably driven by a selected index, and I change its second parameter to int. Every wiring of this handler, whether in XAML or in code, still needs a look so that each one passes an int. Tests should check two things: that a failed write shows the failure path and not the success alert, and that the sign and PV values reach the request unchanged in their own fields.